In the skin-browsing handlers of PlayerCustomization, each step stores the unlock state in a temporary called value1 that is used only once, just to compare it with 1. Tidy this so the check reads directly, with no change in what the Select and Add buttons show.

Both handlers that move through skins do the same things. One increments index, the other decrements index and textureIndex. Both tween PlayerParent to pos[index], then call ReturnPrefValue(index) and keep the result in a local int value1. That local is compared once against 1 to decide whether SelectButton or AddBtn is shown. The name tells a reader nothing, and it is repeated in both handlers. Putting the call straight into the condition removes the noise and keeps a single evaluation, so behaviour is the same: ReturnPrefValue is still called exactly once per step, after the tween starts.

I am deliberately not pulling the shared button logic into a helper or touching the pos bounds concern noted in the comment. This is a pure readability cleanup. A similar cleanup of a redundant float cast in conversationscript goes along with it. A test, if any, should only confirm the buttons toggle identically for unlocked and locked indices.